The bar charts dialog does not show the saved caption precision. When it opens, the digits-before and digits-after fields ignore the values stored in the parameters. A user who then saves or applies may overwrite those values. The dialog should show what is stored.

When the bar charts dialog loads its parameters into the caption panel, it sets the size text, the auto-precision checkbox and the border flag. It never copies _param.captionPrecBefore or captionPrecAfter into the captionPrecBefore and captionPrecAfter NumericUpDown controls. Those controls keep whatever default they start with, so the round trip loses data. The pie charts dialog has the same gap, so I'm fixing both in the same way: assign the two values right after the auto-precision checkbox. The file's own comment warns that NumericUpDown throws when a value falls outside Minimum..Maximum. I need to check that stored precisions always lie within the controls' bounds.

showCaptionStatus is now declared on the shared ParamCanvas base. The Caption control probably calls it through the owner it receives, as QuantiFillMain's new Caption(this) suggests. That means the bar charts version has to become an override. The MapInXL.controls and MapInXL.settings usings look unneeded, so I'm dropping them. The new dialog test should confirm that serializing the param before and after loading and saving through each dialog produces the same XML.